A fresh database has no "Отчеты" print place (EnumPrintPlace.Free), so free-standing reports such as a "Справка" have nowhere to attach until someone adds it by hand. Initial setting-table filling should create this print place itself, and tests should rely on that instead of adding their own.

Right now the initial filling of print places (FirstFillSettingTables, the "таблица мест печати" block) adds entries like CardNedvijImu but nothing of type Free. The test that builds a "Справка" with the <FieldCurrentOrgName> and <FieldCurrentOrgINN> tags gets around this by making its own set_PrintPlace named "Отчеты" with EnumPrintPlace.Free. In the real program nothing creates it. I want the filling code to add it under the same guard its neighbours use: a FindObject by EnumPrintPlace, and create and save only when nothing is found. That way running the filling again adds no duplicate.

Once that is in place, the test's own creation would leave two Free places, and any lookup by type would become ambiguous. So the test should fetch the existing record with the same BinaryOperator query and carry on attaching settings to it. The test then also relies on the filling having put the place in. The free variable must not come back null. It is worth checking whether other tests or fixtures also create a Free place by hand.